In the colour-mixing game, the second pick always sets off the finishing celebration. Whichever two buckets the child taps, the mixing bucket fills and the four sparkle effects go off. The level's intended pair of colours is never checked, so the child is rewarded even for a wrong mix. The celebration should only play when the two chosen colours match the level's pair. Any other combination should play the "no" sound with no effects, so the game actually teaches the right mix.

Right now, when fillProcess reaches 2, the second bucket's colour tweens in. When that finishes, a chain of four nested DOMove calls on process1 runs, each with a longer delay. Each step instantiates finishEfects at a random position and parents it under background. Nothing in that chain looks at what was picked. tempColorNum1 and tempColorNum2 hold the two choices, but they never reach a decision, so every pair gets treated as a success.

I want the colour tween's OnComplete to branch on the picks. ChackColorFinish(tempColorNum1, tempColorNum2) probably compares them against the level's colour pair, though I still need to check it accepts both orders and that the temp indices line up with the bucket indexes. Rather than keep the nested chain inline, I'll call Efects(). It probably plays the same staggered four-effect celebration, so the success path should look unchanged, but I need to confirm it produces four "mixing effect" objects. On a miss I'll play no.clip through AudioController.PlaySound at Vector3.zero. radioAnimations stays set before the tween, and its comment should say it covers the judging of the picks, not just the celebration.

The tests need updating, because the old one tapped buckets 0 and 1 and relied on any pair succeeding. The success test should use the level's color2 and color1 from arrayLevelStrct[m.level]. It should assert the buckets take those paints, that four effects are active, and that "sound no" is never printed. A second test picks color1 with a bucket that isn't color2. It should assert "sound no" is printed and no effect is active. The follow-up tap after completion should still leave the dropper where it is.